The dynamic LINQ wrapper region of the repository class is full of boilerplate. Nearly every method (Where, Single, First, FirstOrDefault, Select, Distinct, Count, All, Any) stores the result of a Data.AsQueryable() call in a local named query and then returns that local on the next line. This doubles the size of each method. The name also misleads, because several of these calls return a single element, a count or a boolean rather than a query. I want these methods tidied into direct returns with no change in behaviour, as part of a broader cleanup of the data-access layer.

Each wrapper in the dynamic Linq region forwards to the same operator on Data.AsQueryable(). Along the way it parks the value in a var called query before returning it. For Where, Select and Distinct that value really is a query, but for Single, First, FirstOrDefault, Count, All and Any it is an element, an int or a bool, so the name is wrong. The extra local adds nothing: there is no logging, no null check and no breakpoint-friendly logic between the assignment and the return.

My plan is to collapse each body to a single return of the same expression. I'm keeping every method signature and access modifier exactly as they are. That includes the internal string-based Where overload. It also includes the mismatch where Distinct returns IQueryable<T> while Where and Select return IEnumerable<T>. Changing those return types would be an API change, and this is a pure readability pass. Count() without a predicate sits between the two hunks and I leave it as it is. The same tidy-up is going into sibling code: returning cmd.ExecuteReader() directly, dropping the redundant cast-and-copy on _objectSet, replacing the hard-coded default unit-of-work name and log markers with shared constants. I keep this file consistent with that.

The edge cases are preserved automatically, because the expression evaluated is identical. Single and First still throw on no match, FirstOrDefault still yields default, and deferred execution of Where and Select is unchanged, since the local never forced enumeration. Existing tests over these wrappers should pass unmodified. If coverage is thin, a small test should pin down that Where stays lazy, that Single throws on duplicates, and that Count and Any with predicates return the expected values on a seeded set.